The installer engine does not compile for the older .NET target we need to support, because some of its method signatures use a set interface that target lacks. It should build there with unchanged install behaviour for component and requirement selection.

`PreflightInstall` and `InstallExternal` take the selected component IDs, and optionally the requirement IDs to limit to, as `IReadOnlySet<string>`. That interface only exists on newer runtimes, so these signatures probably block building for the older framework. `InstallExternal` only ever calls `Contains` on the set, inside the `Where` filter over `_ctx.ExternalRequirements.Requirements`. Nothing here needs a read-only view specifically, so `ISet<string>` fits. It exists on every target, and `HashSet<string>` implements it, which is most likely what callers pass. I prefer it to writing a custom read-only wrapper or adding conditional compilation, because it keeps one code path and the filtering logic stays the same.

The default of null for `onlyRequirementIds` stays, so calls that omit it still install every requirement that applies. I still need to check the callers and other files for variables declared as `IReadOnlySet` or values passed in from `ImmutableHashSet` or read-only collections, and update them to match. A test should build against the older target and confirm that required requirements and those whose `AppliesToComponents` overlap the selection are still installed, both with and without a requirement subset.